The example program rebuilds the same table that maps Office application names to their supported-format lists once for every file on the command line, even though the table never changes between files. Build it once so the work per file goes down and the loop is easier to read, with the same output as before.

Right now, inside the foreach over `files`, each iteration builds a new `Dictionary<string, List<string>>` named `lists`. It maps "Word", "Excel", "PowerPoint", "Visio" and "Project" to the matching static lists on `Extensions`. Nothing in that dictionary depends on the current file or its extension. It only references static members, so it comes out identical every time. The only per-file use is the `Where(l => l.Value.Contains(ext))` query that builds the `apps` string. I plan to move the construction to just before the loop, right after `url` and `files` are set up, and leave the query where it is.

Hoisting keeps the change local. A static field or a separate helper would also work, but for a small example a local built once reads most plainly. If the `Extensions` format lists are mutable and something changes them during the loop, the dictionary still holds the same list references, so lookups see the same contents as before. Dictionary ordering doesn't change either, so the joined `apps` text and the "none" fallback should stay the same. A check should confirm that the printed line for files with known and unknown extensions, including the app list order, matches the output from before the change.